A delimited file whose header has spaces around the names, such as "Id, Name", does not match a schema column named "Name". Validation of that column then fails to run. Header names should be compared after trimming surrounding whitespace. Quoted fields that contain the delimiter must still stay intact.

The test for delimited files currently writes the header "Id,Name" with no spaces. So it proves only that columns are found by exact name and that a quoted value like "Smith, John" keeps its comma. A header written as "Id, Name" yields a field " Name" with a leading space. That probably never equals the schema's "Name", so the Value check on that column can't apply. The fix belongs where header fields are matched to column names: trim each header name before comparing, not the schema side. I'm trimming only header names for lookup, not data values, because quoted content must survive exactly.

The test gets renamed to say "trimmed name" and now writes the header with a space after the comma. It should still pass validation and report exactly one error, "3|D.Name = Bob". That pins both behaviours together: the trimmed header match, and the unsplit quoted "Smith, John" on row 2. Whether the header parsing is shared with other file readers still needs a look.